The pipework catalog data classes (PipeRaiserData, PipeClampData, PipeLinkageData) are hard to read. Their static registries and accessors are full of redundant explicit casts and class-name qualifiers, such as wrapping a simple lambda in a Func cast or casting a registry field to the interface it already implements. I want these cleaned up to plain, idiomatic C# so the classes are easier to maintain and review. Behaviour and public signatures must stay exactly as they are.

Right now PipeRaiserData builds ViaRaiserDravarixIdRegistry by passing a lambda that is explicitly cast to Func<IPipeRaiserData, string>. The constructor of StringPropertyRegistry<IPipeRaiserData> probably takes exactly that delegate type, so the compiler can infer it and the cast adds nothing. The static properties ViaRaiserDravarixId and ViaItemDravarixId cast their backing fields to IReadonlyRegistry<string, IPipeRaiserData> and qualify them with PipeRaiserData. Those casts only compile without a runtime conversion if IRegistry and Mapper already convert implicitly to IReadonlyRegistry, most likely through interface inheritance. I still need to check that both do. If one of them needed an explicit reference conversion, dropping the cast would turn that into a compile error rather than a silent change, so the build will tell me.

I will remove the casts and the redundant class qualifiers and leave the types, names and fields as they are. I will do the same in PipeClampData and PipeLinkageData. PipeClampData also has the cast on its params array to IEnumerable<RodSizeData> and on element to IPipeClampData inside Register. Both are implicit upcasts, so they can go too. None of this should change overload resolution. No new behaviour needs testing. A clean build plus the existing registry lookup tests, if there are any, should confirm the lookups return the same instances as before.